The remoting proxy wrappers for matrix and point types (the GMatrix proxy, and likewise Matrix3, Quat and DMatrix3) reach the wrapped object through casts to IImplementable, both on their own inner object and on every argument they unwrap. They also cast results the inner object already returns with the right type. When an argument does not support the cast, the call fails at runtime with an InvalidCastException or NullReferenceException, and the code is cluttered with casts. I want the proxies to use the typed members directly, so mismatches show up when compiling instead of at call time.

Right now the proxy's Implementation property returns ((IImplementable)this.impl).Implementation. Equals(IGMatrix) unwraps the other side the same way, and the comment next to it warns that a plain IGMatrix without IImplementable makes that cast throw. Every private _ImplGMatrix helper that takes a wrapper argument, such as Subtract, Multiply, Add, DecreaseBy, IncreaseBy, MultiplyBy, Assign, OperatorEquals, Equals with epsilon, SetColumn and SetRow, unwraps it with (param as IImplementable).Implementation and then casts to the target interface. A non-null argument that is not IImplementable turns into null after the as, and the member access then throws NullReferenceException. The helpers also cast their return values, for example (IGMatrix)(this.Impl.Subtract(...)), (IPoint4)(this.Impl[i]), (IQuat)(this.Impl.Rotation) and (IMatrix3)(this.Impl.ExtractMatrix3()).

The cause is that these casts exist only to reach Implementation through IImplementable. They also restate types that Impl already returns. The plan relies on IGMatrix, IMatrix3, IPoint4 and the other wrapped interfaces exposing Implementation themselves. I should confirm that in the interface definitions before removing anything. Once that holds, the casts add no checking. They only move a type mismatch from the compiler to a runtime failure, so the straightforward approach is to read Implementation straight off the typed reference.

There are two cleaner options I could take instead. One is to keep the as IImplementable form and add a null check that gives a clearer exception. That keeps the runtime failure and only changes how it reads. The other is to cast to the concrete proxy type. That would break for any other implementer of the interface. Reading the member through the interface does neither. It keeps the existing null guards and the existing (IGMatrix), (IMatrix3) and (IPoint4) casts on the object-typed Implementation value, because those values really are object and the casts are still needed. For the return values, I drop the casts only where Impl's member already returns the declared type. If any of those members actually returns something wider, the compiler will tell me. That is the point of the change.

For edge cases, the null arguments still pass through as null through the unchanged ternaries. Equals(IGMatrix) and the helpers still compare the unwrapped implementations, not the proxies. One thing changes meaning: the comments that describe the cast throwing will describe code that no longer exists. These include the one in Equals, the one above Subtract_ImplGMatrix, and similar ones in the Matrix3 and DMatrix3 proxies. All of them need a look so they do not mislead.

Beyond this file, the same cleanup has to happen in the sibling proxies so the pattern stays consistent. In the Matrix3 proxy that means Implementation, Equals, Set and the operator helpers, where the trailing as IMatrix3 or as IPoint3 stays. In the Quat proxy it means Implementation, Equals, DecreaseBy, IncreaseBy, MultiplyBy and the Set overloads. In the DMatrix3 proxy it means Implementation, Set with four rows, and OperatorEquals. The other remoting proxies probably follow the same template and should get the same treatment.

A test should pin down a few things. Arithmetic calls like Subtract or MultiplyBy with another proxy should forward the unwrapped implementation to Impl and return Impl's result. Passing null should still reach Impl as null. Equals between two proxies over the same implementation should return true, and Equals with null should return false. Implementation on the proxy should return the inner object's Implementation. Since the point is compile-time checking, the project building cleanly across all the touched proxies is itself part of the check.